When a form's culture is switched and its texts are loaded, group box and tab page captions keep their old text instead of showing the translated ones from the culture file. Saving that culture afterwards then probably writes the untranslated captions back over the translations. Loading a culture should show its captions for group boxes and tab pages too, and the next save should keep them.

In the control scan of MICodeDomSerializer, the Panel check comes first. TabPage derives from Panel, so tab pages only recurse through that branch and the TabPage branch is never reached. The GroupBox and TabPage branches only recurse into child controls and never set the container's own Text. Only the final Else branch reads "<name>.Text" from resourcesTable, falling back to "NOT TRANSLATED". So grpOptions and tabMain keep whatever text they had. Save probably writes the live control text, so a load followed by a save of the same culture would lose "Optionen" and "Haupt".

I could move the TabPage check above Panel. Instead I will exclude TabPage from the Panel condition, so the branch order stays as it is. Then I will pull the Else lookup into a helper, ReadLocalizedText, and call it from the GroupBox and TabPage branches as well. A group box or tab page with no key now shows "NOT TRANSLATED", the same as other controls. The test should write a German file, load it in German, and check that the group box and tab page captions match. It should then save in German, re-read the file, and confirm both keys still hold the German text.